The start menu in frmMenu has no way to open the standard costs, varieties, plots or product groups maintenance screens, so users cannot reach them from the menu. Each should get a menu entry, under the right area, that opens its screen for the signed-in user.

Today frmMenu's setup registers entries such as Tray Types, Pallet Types and VAT Maintenance through Add. Each takes a label string split by "||" and "|" into a caption and a path, plus a lambda that creates the form and calls Show(User). The costing, variety, plot and product group screens exist as their own projects, but nothing in the menu points at them. I'll add four more Add calls in the same style: Costings under Standard_Costs_Maintenance, Varieties and Plots under Farming, and Product Groups under Stock. The project references probably need checking so that the frmMenu project can see Standard_Costs_Maintenance, Variety_Maintenance, Plot_Maintenance and Product_Group_Maintenance.

The Costings path has only two segments, "Standard_Costs_Maintenance | Standard Costs Maintenance", where the others use an area, then a screen, then a caption. I'll check how Add handles that. The new test classes open these forms the way the menu does, through Show(User), so those tests should match what a user gets from the menu.